Five numeric input fields on this form (textBox15, textBox17, textBox18, textBox20, textBox21) display their values right-aligned, which does not match how the form is meant to look. Their text should use the control's default alignment instead. The affected fields hold defaults such as 1 and 30, and the form should present them consistently. Their size, tab order and default values must stay as they are.

In the designer-generated InitializeComponent, each of textBox15, textBox17, textBox18, textBox20 and textBox21 has its TextAlign explicitly set to HorizontalAlignment.Right. That explicit assignment is the only reason these fields show right-aligned text. They take a Decimal Value, so despite the textBox names they are probably NumericUpDown-style controls. The simplest way back to default alignment is to drop the TextAlign assignment altogether. Setting it to Left explicitly would also work, but the designer leaves properties at their default unserialized, so an explicit Left assignment would look odd and might be dropped the next time the form is saved in the designer anyway.

Only the TextAlign lines change. Name, Size, TabIndex and the Value initializers (1 for most of them, 30 for textBox20) stay untouched, so layout, tab order and starting values are unaffected. I should still check whether other controls on this form carry the same right alignment. If any do and are meant to match, they would need the same treatment, and nothing in this file alone tells me that. There is no logic to unit test here. The check is visual: open the form, confirm these five fields use the default alignment, and confirm their initial values and tab order are unchanged.